The per-type property cache used when mapping option objects to and from JSON isn't safe to use from several threads at once. One thread can be building a type's property map while another reads it, so a caller may see only some of a type's properties. The unmapped ones then land in AdditionalProperties, or a plain dictionary read races with a write. Concurrent callers should always get either no entry or a complete map for a type.

Today classProperties is a plain Dictionary keyed by the type name. The lookup does a ContainsKey check outside propertiesLock, then checks again inside the lock. The problem is that the new inner dictionary is added to the cache before the loop over myType.GetProperties() fills it. A thread that takes the fast path and skips the lock can find the key and read a half-built map. Properties that are still missing would then be treated as unknown. The outer read is also unsynchronized against the Add on a non-thread-safe Dictionary, which can misbehave on its own.

The order fix is to populate the local properties map completely and only then call classProperties.Add. Moving the Add is not enough by itself, because the read outside the lock still races with the writer. So I'm switching the backing store to ConcurrentDictionary while keeping the IDictionary field type, so callers don't change. I'm keeping the lock and the double check so only one thread builds a given type's map. The alternative of taking the lock on every read would serialize every lookup for no benefit. The inner map is never changed once it is published, so a plain Dictionary is fine there. The comments need updating to describe the new guarantee. A test could hammer the property mapping for one fresh type from many threads and assert that every call sees all of its public JSON-mapped properties and nothing lands in AdditionalProperties.